The job tests that drive the order board are flaky. A test can begin while the app still counts itself offline after an earlier test in the same fixture. Its clicks then act on a page or services that are not working against the server, and the assertions on stored order state time out. Some clicks also use an element found before the board re-rendered, so they can hit a stale element. The board tests should wait until the app is back online before they start, and their clicks should hold up across re-renders, so the suite passes in any order.

In OrderBoardTests, InitializeAsync hooks up the toast and confirm handlers and logs in as admin, and then the test starts right away. Nothing checks that the app considers itself connected. The fixture is shared, so if an earlier test left the connectivity state offline, "Aceitar", "Cancelar" or the "Fechado hoje" toggle can run while the app still thinks it cannot reach the server. The WaitForAssertion calls on Stored(order.Id).Status or on app.Store.Read(s => s.Company.Closed) then fail for a reason unrelated to what the test checks.

I plan to share one fix across the job tests rather than patch each class. OrderTests already holds the static helpers these classes pull in, such as Eventually. I'll add OnlineAsync(app) there. It wraps Eventually around an assertion that IConnectivityService.IsOnline is true, which needs the RalriVan.Services.Offline namespace imported. Each job test class, this one included, awaits it at the end of InitializeAsync, right after login, because that is the last point before any test body runs. A fixed delay would also hide the problem, but it is slower and still races. Polling the real connectivity flag waits exactly as long as needed. OrderMarketplaceTests, PaymentTests and DeliveryTests get the same line.

The second issue is how the board tests click. They find an element once, for example Card().QuerySelectorAll("button").First(...) or the checkbox inside the ".om-auto" block, and call ClickAsync on that instance. The board re-renders from hub pushes and its own state changes, so the element can be replaced between the lookup and the dispatch. In bUnit that probably shows up as a stale handler error. I'll route these clicks through a Click helper that takes a lambda returning the element, so the lookup can be redone at click time. It probably lives with the other shared helpers; its exact retry behaviour still needs a look. OrderTests is moving its own clicks to the same pattern, so the job tests stay consistent.

Some edge cases follow from this. The toggle for "Fechado hoje" is clicked twice, and each click must find the input fresh, or the second click could reuse the element from before the first re-render. The "Pronto" click on the kitchen card has the same exposure. If the lambda's lookup throws because the element is not there yet, the helper should probably retry rather than fail. For "Cancelar", the existing WaitForAssertion that the button exists stays in place before the click. The online wait also needs to cover a fixture that is already online, which it does because Eventually passes on the first check.

I'm not adding a dedicated new test. The check is that the existing flows still pin down the real outcomes: InPreparation after "Aceitar", Cancelled after "Cancelar", the Closed flag going true then false, and the burger line marked Prepared followed by the "está pronto!" toast. They should pass whatever test ran before them, including one that leaves the app offline.